Several member names in PLKJ_SET are misspelled: ModeDect on the modes object, ReadChoiceDescile, SaveUpdateVaruable and SetSlectIndex. The typos make the code harder to read and search. Rename them to the correct spellings across the project, keeping behaviour the same.

The test fixture puts an "Empty" Mode into Global.GlobalModes.ModeDect and takes it out again in the finally block. The production code calls ReadChoiceDescile, SaveUpdateVaruable on each OkuriPara window, and SetSlectIndex on the SelectKino dialog. All four names are plain spelling mistakes. I am renaming the members where they are declared, to ModeDict, ReadChoiceDescFile, SaveUpdateVariable and SetSelectIndex. I'm not adding obsolete aliases, because these look like internal members with no outside callers. That still needs confirming with a project-wide search, reflection and serialized names included.

Every call site has to follow, or the build breaks. That covers this test's Add and Remove calls on the dictionary, the load chain, both SaveUpdateVariable loops, and the dialog call. Only names change, so behaviour should stay the same. The existing backup test, which inserts and removes "Empty", keeps checking the renamed dictionary. A successful compile plus the existing tests passing is the real check.